The data layer won't build against the consolidated settings and product types. Code here still reaches skynet settings through the old global-settings path and still checks stock items against the old stock enum. Callers that have no subcontractor company also have to pass one explicitly when adding an engineer. The file needs to compile again and keep its behaviour: sync defaults, releasing stock allocations, and adding engineers.

Right now AddEngineer decides whether a new engineer entry is selected for sync by reading the skynet ShowUI flag through Garrora.GlobalSettings.Settings. The settings root appears to have moved to Garrora.Settings, since related files are switching their Settings alias and tax lookups to that root. The stock-release loop filters material items with TStockEnums.eProductType.Inventory, and the product type enum now looks to live on TProduct, with Stock as the value meaning inventory. Both references need to point at the new locations. The conditions themselves stay as they are: ShowUI combined with SyncToSkynetByDefault, and the check of allocation, ControlsStock and quantity.

I'm also giving subContractorCo a default of null. The body already branches on subContractorCo != null, so a null value is a supported case, and callers without a subcontractor can simply leave it out. That is cleaner than adding a second overload.

Other call sites that still use TStockEnums or the GlobalSettings path probably need the same update and should be checked. A test should cover three things. First, that AddEngineer called without a company adds the engineer with no subcontractor. Second, that SelectedForSync still follows both flags. Third, that only Stock-type items with a positive allocated quantity are collected as differences.